When a poll suggests a good that has no row yet in the categories table, the results screen writes it with id 0 and counter 0 rather than creating the good's own row. The suggestion should instead create that good's row, with its proper id and a count of one, so the tally stays accurate.

Right now the upsert loop leaves `id` and `updatedCounter` at 0 when no category row matches `suitableGood`, and that is what goes into `CategoryTable`. So a missing good produces a row keyed 0 with a zero counter, and the suggestion is lost. The fix is to fall back to the good's known id from `Database.categoryIds`, keyed by the same name used for `CategoryName`, and to set the counter to 1 when `id` is 0. Deriving an id from a row count would drift if rows were ever removed. Separately, the IPv4 loop should add each model to `ipModels` so later ids count the rows added here.

The test deletes category 7, sets `suitableGood` to `animalGoods[0]` with `isInDatabase` true, and runs the results for "animal". `ShowResults` needs a category parameter that defaults to "sport". The test should check that the row comes back with that name and counter 1.